The purchase-return form test clicks the form's own save. It then asserts the resulting error message and that no return was stored. This pins the test to a known date-box limitation rather than to real behaviour. The test should stop depending on that failing save while still checking the form's earlier steps and the BLL save that follows.

Right now the test picks the line, checks its BD_ID and the 48000 amount, and then clicks the save button "SlAPJUGKBU". That save cannot succeed, because GetIntegerDate on ucDate gives 0 here. So the test asserts a single shown message starting with OkErrorMessage, and that no BargashtAzKharid bargeh exists for Supplier. That is testing an accepted limit, not the form. The "nothing saved" check also probably depends on what other tests leave in the shared database, so it can give a result that does not match this test.

I'll drop the click and both of those assertions. In their place I'll assert that `shown` is still empty at that point, which confirms the earlier form steps raised no message. I'll reword the comment to say plainly that the date box reads 0 here because ucDate's format strings are hidden. The BLL save below stays as the real check. The sibling sale and return tests should get the same treatment, so they all read alike.